The download code in HttpLoader is hard to follow because of its local variable names. Streams are called s, s1 and stream, and a web response is called oRes, so in the download loops it is easy to confuse the network stream with the file on disk. There are also leftover casts of values that are already integers, and a pointless copy of the action in RunAsync. I want these methods easier to read and review, with names that say what each stream is. Download behaviour, the callback values and the return states must stay exactly as they are.

Several methods in HttpLoader share the same shape. They check for a cached file at savePath and compare its checksum with task._checksum. Then they open a network stream and copy it in chunks into a FileStream, reporting progress through onCallback. In the current code the cached file is s1, the network stream is s, the destination is stream, and GetFileLength names its response oRes. Every exit path in the read loops closes both streams: on _shouldStop, on timeout, on a short read and at normal completion. Since s and stream read so much alike, it is hard to check at a glance that each path closes the right objects in the right order.

I want names that describe roles. The cached file becomes cachedFile, the network stream becomes webStream, the output becomes fileStream and oRes becomes response. I rename within each method on its own, because the retrying download declares its own s and stream inside the retry loop, and those get the same new names. The change is purely mechanical. Every Close, Read, Write and Flush keeps its place and order. In particular, the read of ContentLength stays before response.Close(), as the existing comment requires.

In RunAsync the action is copied into Tempaction before the anonymous delegate captures it. That copy does nothing. The parameter a is never reassigned, so capturing a directly behaves the same. I drop the copy and leave everything else as it is, including the null return and the use of ThreadPool.QueueUserWorkItem.

The casts need more care. (int)bytes.Length is redundant outright, since an array length is already an int, so the cached-file callbacks can pass bytes.Length and bytes.Length * 3 directly. refreshSpeed is different. One method resets it with 0f, so it is probably a float, and the (int) cast truncates it before it goes to onCallback. Removing that cast only compiles if the callback's speed parameter accepts the value as it is. I still need to confirm that parameter's type, because this refactor must not change any other file. On values, refreshSpeed is only ever reset to zero or set from integer byte counts, either fileTrans * 2, processBytes * 2, or the times-100 fallback. The truncation therefore never drops a fraction, and the reported numbers should not change for realistic sizes. I leave the (int)fileLength casts alone, since fileLength looks like a wider type, and there the cast does real work.

I deliberately keep the current behaviour in every other respect, so the renames can be reviewed as no-ops. That covers the speed arithmetic, the arguments each callback receives, the timeout checks against task._timeout * 1000, and the use of FileMode.OpenOrCreate. Nothing outside these method bodies refers to the renamed locals, so no other code needs to change.

For verification, the existing download paths should give identical callback sequences before and after. A test should pin several cases. A cached file with a matching checksum should produce one HS_COMPLETED callback whose speed is three times its length and whose length equals the byte count. A normal download should produce HS_LOADING reports with speed equal to twice the bytes in the window, and a final HS_COMPLETED. A transfer that finishes before the first report should use the times-100 fallback. A stream that ends short should report HS_FAILURE and remove the partial file. RunAsync should still execute the action on a pool thread. The project must also build, which confirms the cast removals against the callback signature.